The test classes each carry their own copy of the launch sequence: reset the world, point the game at a fresh temporary data folder, start the host, then wait for the main menu. Those copies drift apart and must all be edited whenever startup changes. Every suite should boot the game through one shared path.

Today the boot helper in the ads and social tests clears GAME_OFFLINE, calls World.reset, sets GAME_DATA_DIR to a new temporary folder with an "ads-" prefix, runs Host.setup and Host.start, steps the engine for up to 20 seconds until a MainMenu exists, then runs 2 seconds and looks the menu up again. RunTests has almost the same block with a "run-" prefix, a 1 second settle and one extra step that clears the TerrainHandler block statics before the host starts. I want both to call MenuTests.boot, which probably already does this sequence, and I need to check that it makes a fresh data folder on every call.

RunTests needs its block unloading to run at the same point as before, after the reset and before the host starts. So the shared boot should take an optional hook, and RunTests passes the unloadBlocks call in it. GAME_OFFLINE still has to be cleared before the shared boot runs. In the ads tests I keep an extra Engine.run(1f) after boot, so popups have time to settle, and I drop the System.IO import. A test should confirm that boot returns a non-null MainMenu and that the ads and SNS jobs still pass.